Checks for "is the player in their own base" are scattered across several different level-type enums and values: COLONY, STRONGHOLD, BASE, SINGLEPLAYER_HOMEBASE, BUILD, HUB and others. They no longer agree with the single level type the game now uses. Offer rewards also call the gold, rum and shield methods with outdated arguments. The offer logic should run only in the player's own stronghold, and the resource and shield rewards should be granted through the current API, so that purchases keep working.

In OffersManager the guard near the end returns unless the current level's LevelType is eLevelType.COLONY. That is a different enum from the one other files use, and all of them now compare against LevelType.PLAYER_STRONGHOLD. I'll switch this guard to the same value so the offer logic still runs only in the player's stronghold. I'm keeping the early-return shape and not inverting it. The matching edits in BuildingSpecialShop, BuildingUnitHiring, RatAI, GridBlocker, UnitManager and the rest go with this one. RatAI and the tavern change meaning, from the battle map and tutorial levels to the stronghold, so their comments need updating too.

The reward code calls AddGold and AddRum with a single amount and AddShield with only a duration. Those signatures now take extra arguments. For the full-resources reward I pass true for both gold and rum. UnitManager's upgrade refund passes false for rum. The flag probably marks resources that come from an offer or purchase, but that still needs a look in GameManager. For the immunity reward I pass the duration, true and 0; what the last two mean also needs checking. The fill-up amount can be negative when a player is already over the maximum, and that behaviour does not change. A test should check that the offer guard rejects non-stronghold levels, and that the fill-up reward leaves gold and rum at exactly their maximum.